The video service code is full of redundant casts, such as casting `ReferencedVideoInput()` to `IApiComponent` just to read `BoardId`, and wrapping method groups in `(Func<bool>)`. They clutter the code and hide the real types. Remove them without changing behaviour.

In this sensor class, the getter for `SensorFormatPossibleValues` reads the board type by casting `m_base.ReferencedVideoInput()` to `IApiComponent` before reading `BoardId`, then casting that to `BoardInfoBoard`. The same pattern appears in `VideoSensorCommon`'s constructor and its modular-board check. The related video files have similar noise: method groups wrapped in `(Func<bool>)`, an explicit `Dictionary` cast on `dict[boardId]`, `(int)` casts on `Id` and `LocalInst`, and `ICommonVideoPtz` casts around `GetVideoPtz`. The other files drop `IApiComponent` casts and read `BoardId` directly, which suggests the referenced input's type already exposes it. Here I keep the `(BoardInfoBoard)` conversion, because `GetBoardType` needs it, and drop only the interface cast.

The main risk is a cast that is not actually redundant. If `BoardId` were an explicit interface implementation, removing the `IApiComponent` cast would fail to compile or bind to a different member. I still need to confirm how the type returned by `ReferencedVideoInput()` declares `BoardId`. Likewise, the `Func<bool>` casts may be choosing between `AddPropertyRegInfo` overloads, so I should check that overload resolution stays the same. A build, plus a test that the 1080p formats still appear or disappear by board type and product ID, should confirm behaviour is unchanged.